The A2300 Modbus client repeats the same device layout numbers as bare literals across many methods. These are the unit table at register 971 (83 words), the 40 subunit slots, the 60 gateway channels, and the calibration select and data registers at 9601 and 9602. If one value is misread or the device layout changes, every copy has to be found and kept in step. Each of these layout facts should be defined once and shared by all readers.

In this file, MakeDataGW loops over 60 gateway channels. Each one takes a 4-bit type code, three per register. GetMeasuredPeak reads 83 registers from 971 into dataA to build the subunit-to-type map. It then scans 40 subunit slots, taking each type from data[45 + i]. The same 971/83 read, the same 40-slot loop and the same 60-channel loop appear in the other readers too: TEMP, GW channels, the multiblock subunit read and the connection-info read. The calibration getters write to 9601 and read from 9602. Nothing ties these copies together. A fix to one can silently miss the others.

I'll replace each of these literals with a named shared value: one for the table address, one for its size, one for the unit count, one for the GW channel count, and two for the calibration registers. The values stay the same, so behaviour stays the same. I'm leaving the offsets inside the table (3, 43, 45 + i) and the per-slot stride as they are, because they describe block contents rather than global counts. The new values should probably live in a shared partial of the client class so every file can see them. A test should pin that GetMeasuredPeak still reads 83 words from 971 and still scans exactly 40 slots, and that the GW decode still yields 60 channels.